IntroUI no longer builds against the rest of the project. Its calls to the resource manager's WWW loader and to the plugin's promotion offerwall no longer match their current signatures. Its enum parsing of the saved last-login popup also resolves `Enum` to the wrong thing. I want IntroUI compiling again with the same runtime behaviour: version info fetched, the last popup restored, and the offerwall shown on the CPI button.

The project now has its own `Enum` in scope, as `Enum.MoneyType` in the gacha code shows. That shadows `System.Enum`, so the bare `Enum.Parse` and `Enum.IsDefined` calls in IntroUI's last-login-popup restore probably stop resolving. I'll qualify both as `System.Enum` instead of renaming anything on the project side, since other files already depend on that name. The Battle code hit the same issue in its `EffectDummyType` parsing, and those `Enum.Parse` and `Enum.IsDefined` lines are already being changed there. The existing comment still holds: Parse throws on an unknown name, and IsDefined only filters out-of-range numeric strings.

`GetWWW` and `Promotion_Show` probably each take one more parameter now. I'll pass `null` to `GetWWW` and `false` to `Promotion_Show`, which should be the neutral values, though I still need to check what each parameter means in those signatures so behaviour doesn't change. The `OnGetResourceVersionInfo` callback stays as it is. Tests should check that a stored popup name round-trips, that an unknown name is still handled by the surrounding code, and that the version file still loads.